The product check page keeps no references to its controls, so its code cannot reach the user image, labels, buttons, barcode entry or the inbound product list. The list also has no way to build its rows from the page's row template. The page should build its layout, keep its controls accessible, and render those rows.

The page is a ContentPage whose InitializeComponent builds the layout in code, but the class holds no fields for the controls. The event handlers and the layout code need typed fields they can assign and read. These are I_UserImg, the L_ labels (id, logout, pallet numbers, count, quantities, status), the B_ buttons (scan, check, column headers, and start/add/end of the check), E_InputBarcode and LV_Inproduct_Data. I am declaring them as private fields rather than looking controls up by name, which keeps access typed and cheap.

For the list rows, a DataTemplate needs a factory. I am adding a small private sealed loader that holds the root page and calls root.InProduct_Template().CreateContent(). I could use an inline lambda instead, but the loader also carries parentValues, though it is unclear whether anything reads them. I still need to confirm that InProduct_Template exists and returns a DataTemplate. Some of the buttons get their font sized without a paired label, so set_calcFont now defaults its label to null. Its body probably needs to tolerate a null label, and I still need to check that. A test should construct the page, check that the fields are non-null, and check that LV_Inproduct_Data produces a row for each item.